The central control dialog needs to turn hex command text typed by the user into raw bytes. Users type it in different forms, such as "7E 01", "7E-01" or "7e01", and sometimes with an odd number of digits. Each of these should give the expected bytes, and none should fail.

The Methods class in WpfApp.Control has parseParam for the parameter strings and nothing for hex text. The central control dialog is gaining its scanBase tables of controls and commands, and it will need bytes to send. Users write hex with spaces or dashes as separators and in either case, so I strip spaces and dashes and let Convert.ToByte with base 16 handle case. When the digit count is odd, I pad with a leading zero so "123" reads as 0x01 0x23, rather than throwing or silently dropping the last nibble. A null input becomes an empty string, giving an empty array. Any other non-hex character still makes Convert.ToByte throw, and I am leaving that as it is.

The tests should pin down three things: lowercase with a space, uppercase with a dash, and the odd-length padding case, each compared against exact byte arrays.